The object-tag builder describes its two boolean options in terms of "hidden" and "keep name on combination". What those flags actually control is whether a tag is optional and whether it starts out active. The names mislead anyone writing or reading a node, and that leads to wrong configurations. Callers such as this node should state their intent in the builder's real terms, and the resulting tags should behave exactly as they do today.

This node builds two tags with `builder.AddNew`, one for `Name` and one for `not`. It has two branches, one with an `inputTag` and one without, and passes `ModificationColorModes`, `ColorMode.ORIGINAL` and `Color.Cyan` in both. The result tag gets `hidden: false, keepNameOnCombination: true`. The negated tag gets `hidden: true, keepNameOnCombination: false`. The builder's parameters are being renamed to say what they mean, so these named arguments will no longer compile. I keep the same values slot for slot. The result tag becomes non-optional and active, and the "not" tag becomes optional and inactive. I keep named arguments rather than switching to positional booleans. Two adjacent bools are easy to swap silently, and names make any future renaming in the builder fail loudly. I apply the same change to both branches so the `inputTag` case can't drift from the plain one.

Other nodes that call `AddNew` with the old names probably need the same update, so I still need to search for them. A test should check both paths, with and without `inputTag`. The result tag should come out non-optional and active, and the negated tag optional and inactive. `OutputPorts[0].Extent.ObjectTags` should still hold both tags, as it does now.